Several names in the Score script are misleading. The health-pack spawner calls its object and sprite "enemy". The show/hide setter takes a vague "flag" parameter. Readers assume enemies are spawned there. The code should describe what it actually does, with no change in behavior.

In Score, GenerateHealthPack instantiates the healthpack prefab but keeps the result in a local named OTEnemy. It then gets the OTSprite into a variable named enemy, sets its worldPosition from random values and enables it. The names look copied from an enemy-spawning routine. Anyone reading the method could reasonably think it spawns enemies. ShowHideScore(bool flag) only assigns showScore, so the parameter should say that true means show.

I am renaming the locals to OTHealthPack and healthPackSprite, and the parameter to show. I am not restructuring or extracting a shared spawn helper, because the goal is clarity without touching the odd (y, x) argument order or the random ranges. Because these are locals and a parameter, callers of ShowHideScore need no edits. The public method name stays the same, so no edits are needed outside this file. The same kind of cleanup is going into the other scripts alongside this one. There is no behavior to test beyond confirming the project still compiles and health packs still appear.